The update deferral count is read by its own raw query against the settings table, separate from how the rest of the app reads settings. The count shown and checked should always match what DeferUpdate has recorded for the pending version.

Today DeferralCount is a static helper. It opens its own connection with OpenDb(db), runs a hand-written SELECT on AppSettings for 'update_deferral_count', and parses the result. Any exception becomes 0. That duplicates the settings access LoadSetting already does. If the settings layer reads values in a way the raw query does not, this count can drift from the one DeferUpdate maintains. I want one read path, so I'm making DeferralCount an instance member that parses LoadSetting("update_deferral_count").

I'm keeping the db parameter so call sites don't change. A comment will note that it names the same database LoadSetting reads. A missing key or a non-numeric value still fails TryParse and gives 0, as before. The old catch-all goes away, so I need to check whether LoadSetting absorbs read errors itself. If it doesn't, a failing read would now throw instead of returning 0. Dropping static also means every caller must have an instance, so I'll check the call sites. A test should cover three cases: after N deferrals via DeferUpdate, DeferralCount returns N; with no setting it returns 0; with a garbage value it returns 0.